The entry-point placement code in the ESP strategies class refers to its helpers through opaque hash-like names. There is one for the current aircraft profile and others for the nearest and farthest entry-point distances from the IF. Reading the vectors-to-final and candidate-point logic means looking up what each of these tokens stands for. That makes reviewing the bank-angle retry loops and the vector-leg clamping slow and error-prone. Every member of this partial class should carry a name that says what it is, consistently across all its files. The placement behaviour itself must not change.

This file is one part of a partial static class that is being renamed to EspStrategies. Here it leans on three helpers whose names are unreadable tokens. The first is a property that returns AircraftProfileMgr.CurrentAcftProfile, and it is read for VectorLegDistance. The second gives the nearest entry-point distance, 2 times VectorLegNm. The third gives the farthest, 8 times VectorLegNm. The file uses them in several places:
- the early return when finalLeg.TrackDistance is below the vector leg distance;
- the two while loops that raise bankAngleOverride while previousDistance stays above the far threshold and the angle is below 90;
- the thresholdDistance and extendThresholdDistance initialisers;
- the clamp that pushes a candidate back along the reciprocal track when it sits closer than the vector leg distance to finalEndWpt.

In the shared helper file the definitions become CurrentAcftProfile, MinEspDistNm and MaxEspDistNm. Every use here has to follow, or this part no longer compiles against them.

I am only renaming. Because these stay properties, every getter still runs again on each read. That matters most in the while conditions, where MaxEspDistNm is re-read on every pass. I could cache these values in locals, but that would change when the aircraft profile is read, so I keep the property access as it is. The uses in this file still read VectorLegDistance straight off the profile. Unlike VectorLegNm, they do not fall back to 3.0 when it is zero. That is not touched by this rename. I need to make sure that, once the renames are done, no use of the old tokens is left in any of the partial files. That includes files I have not opened in this pass.

There is no behaviour change to test, apart from a clean build. A useful regression check is to run VectorsToFinal on a fixed plan and profile, for both a Visual approach and a non-visual one. The resulting EspWpt position and the bank angle chosen should match what they were before the rename.